Building an EquipData from the server record throws a null reference when the equip table has no row for the item's infoId. This happens, for example, when no equip table ships. Such equips should load anyway and keep the property class and special type they already carry.

Right now the constructor looks up EquipInfo through GameManager.Instance.GetEquipInfo(infoId). Then, if PropertiesClass or typeSpecial is still 0, it copies properties and typeSpecial from that EquipInfo. When the lookup returns null, either of those reads throws and the equip never finishes constructing. The comment already says the lookup supplies the fallback values, so a missing row should mean "no fallback" and not a crash.

I'm adding an EquipInfo != null check to both fallback conditions. The other option is to have GetEquipInfo return a default object, but that touches every caller and would quietly write default values over real ones. With the guard, a nonzero value still wins, and a zero value with no row stays zero. Other places that read EquipInfo may dereference it too, so I need to check those. A test should cover a pb whose infoId has no table row, with a nonzero and with a zero PropertiesClass and typeSpecial, and confirm it constructs and keeps those values.